The transfer-receipt screen does not find the pending transfer notes that belong to the warehouse. Both the guide-number list and the lookup of a single transfer filter ID_BODEGA by the office code instead of the warehouse identifier, so the receiving warehouse sees nothing or the wrong notes. Also, when a transfer is received, the inventory cost recorded on each detail line uses the source row's PPP value rather than the line's unit price. Notes should be listed and loaded for the correct warehouse, and inventory cost should reflect the received price.

Two queries sent to the ws_bodega service build a where clause on ID_BODEGA. One feeds TraspasoCabeceraVirtual to fill cboNoGuia. The other feeds TraspasoVirtual to load the header, detail and article tables for a chosen folio. Both pass this.OFICINA into that column. That column holds the warehouse identifier, so the form already carries this.IDBODEGA for this purpose. Where the office code and warehouse id differ, the list comes back empty or shows another warehouse's notes. I am switching both filters to this.IDBODEGA and leaving the envio_pos filter and EscaparSql escaping as they are. The two queries have to change together. Otherwise the dropdown would list notes the detail lookup then fails to find.

The second problem is in the loop that builds dtInventDet rows. costo_inv is computed as Total times Convert.ToDecimal(dr["PPP"]). The row being built already has a "precio" value set earlier, and the cost should come from the same price the line records. So I am using dRow["precio"] instead. A side benefit is that the source row no longer needs a PPP column, which could be missing or null. If "precio" is itself DBNull, Convert.ToDecimal would throw, so it is worth checking how that field is set earlier in the loop.

Before finishing I want to check whether OFICINA is still needed anywhere else in this form, and where IDBODEGA gets assigned, so it is populated before the list loads. Tests should cover three things: the guide list returns only notes for the configured warehouse id when office and warehouse differ, selecting a note loads its details, and costo_inv equals Total times the line's precio.